Weapon-related tests can now affect each other. The weapon controller keeps static state, such as the mission's gun names, the damage divisor and whether the ammo box is on, and that state carries over from one test world into the next. Each world should start with clean weapon state, so that test results do not depend on run order.

GameWorld holds a list of types, probably the ones whose static state it resets when a world is set up or disposed. GameWeaponController is not on it. That mattered little while no firing or damage code read its statics, and gun1Name and gun2Name are set by MenuMission before each mission. Firing, reloading and damage now read more statics. GameWeapon.UpdateFire checks GameWeaponController.isAmmoBoxOn and skips bullet use while it is true. Shoot divides by dmgReduce, and EnableWeapon looks at isGun1Right, isGun2Right and the per-slot reduce values. So a test that leaves the ammo box on or changes dmgReduce would quietly change the next test's ammo counts or damage.

I could reset these fields by hand in each test, but that breaks as soon as someone adds another static. Adding the type to the shared list keeps it in one place. I still need to check that the field initializers give sane defaults once they are reset. A test should pin this down: after a world that turns the ammo box on, a fresh world's shot still uses a bullet and deals unreduced damage.